HttpClientManager keeps one HttpClient for its lifetime. When a later call passes a header that an earlier call already set, such as Authorization, the client ends up holding two values for it. That breaks requests. A header passed again should replace the earlier value.

HttpClientManager keeps the single client it gets from IHttpClientFactory for its whole lifetime. Both header-taking methods loop over the HeaderValue items and call DefaultRequestHeaders.Add. Add appends rather than overwrites, as the current comment says, so a second call with the same name leaves the header holding two values. Authorization accepts only one value, so this is the header that fails. I want the last value passed to win. The fix is to call DefaultRequestHeaders.Remove(item.Name) just before the Add in both loops. Remove returns false when the header isn't there and doesn't throw, so a first-time header still works.

Another approach would be to stop sharing the client and make a fresh one for each call. That would change the lifetime the class documents, so I'm not doing it. A caveat remains. If one call passes the same header name twice, only the last value survives. Headers a call doesn't pass still persist, as the summary comment says. I'll update that summary. A test should call twice with different Authorization values and assert that only the second is sent, and it should cover both methods.